When the game runs on a device whose locale uses a comma as the decimal separator, the decimal values in the wave data XML attributes (decCID, decI, decPV) are misread or throw. They should load the same way on every locale, since the data files always use a dot.

In WaveDataManager, the optional decCID, decI and decPV attributes are read with float.Parse(value). That uses the current thread culture. Under a culture such as German or French, "0.5" either throws a FormatException or is read wrongly, because the dot is taken as a group separator. So DecreaseCreateIntervalDelay, DecreaseInterval and DecreasePercenValue can come out with the wrong value, or loading can fail, depending on the player's locale. The data files are written with a dot as the decimal mark, so I pass CultureInfo.InvariantCulture to each parse. I prefer that to changing the thread culture globally, because it keeps the fix local and has no side effects.

The same problem shows up in GUIDataManager, where the JSON value is now converted with the invariant culture, and in UnitsAudioHelper for the volumes, so those change alongside this. Other float.Parse calls in this file probably need a look too. A test should load a wave item carrying these attributes while the current culture is set to one that uses a comma, such as "de-DE", and check that the exact fractional values come back.